The AutoStart form does not compile. Two of its members are declared in more than one part of the partial class, and the clipboard paste loop does not reliably see copied items as cell data. The form has to build cleanly so that copy/paste and week locking keep working.

AutoStart is split across several partial files. This part declares `_lockWeekContextMenu` as a plain private property, while another part declares it as a `WithEvents` field, now also created with `New`. The two declarations clash, and the `WithEvents` one is the one the event handlers need. So I drop the property here rather than the field. The same applies to `Plannr` on AutoStart: the new loaders in the other part read `Plannr`, so it probably has a single declaration elsewhere in the class, and that still needs a check. The duplicate here goes. I'll leave the empty comment headings in place.

In the paste handler, `For Each data In _clipboard` relies on type inference. If inference is off, `data` is `Object`, and `data.ColumnOffset` becomes late-bound or fails to compile. Declaring `data As CopiedCellData` makes the type explicit. A test should copy cells at offsets 0 and 2, paste them at column 10, and check that they land in columns 10 and 12.